Most enums in Core still have placeholder members such as Option1 and Option2, so the code that uses them reads as nothing. The resource loader needs to say StateKind.Unloaded, Loading, Loaded, Ready and Failed, and ResultKind.Success and Pending. The rotation setting needs LoopMode.Auto, and the condition and action handlers need members named for what they do. The enums should carry meaningful names, and a few need agreed aliases. Every numeric value must stay exactly as it is, because these values are read from stored data.

Today nearly every enum in this file is a run of placeholders. Each OptionN member maps to N minus one. Callers can only write things like StateKind.Option3, so nothing shows what the value means. The loader checks whether State is Unloaded or Failed before it starts a load. It moves to Loading and Loaded as the blob arrives and finishes with Ready after a Success parse. A Pending result leaves it Loaded. None of that can be spelled with the current members. The new SpeedSetting likewise refers to LoopMode.Auto, and the condition code branches on BufferKind.Image.

The cause is naming only, so the fix is to rename members in place and keep each explicit value. The values matter more than the names. SpeedSetting reads its mode with reader.Read<LoopMode>(), and ConditionType and ValueType are probably read from data the same way. Renumbering or reordering anything would silently shift stored meanings. So I keep the explicit "= N" on every member and change only the identifier. I considered a mapping layer or constants beside the enums, but that is a second vocabulary to keep in sync. Renaming the members is simpler and costs nothing at runtime.

Some names are settled and some are not. ConditionType gets MainMode through EngineActive and None, which match handlers such as IsSignaled, IsEngineActive and Signal. ValueType gets Signal through PrintVariable and None. StateKind, ResultKind, RenderPass (Halt, LoopStart, LoopEnd) and CullMode (On, Off) read clearly. Some names are unclear or oddly spelled, such as monospace, on, kParticleEmisiionContinuosMode_* and kPartileMotion*. I keep them exactly as written, because other code may match on them and correcting them is a separate decision. Where a meaning is still unknown, I leave that member as OptionN rather than guess. Examples are LoopMode.Option3 and Option4, SpaceKind.Option3, ConditionType.Option16 and the upper ValueType members.

Some enums need two names for the same value. In LayerKind, Main, Overlay and Background alias Accept, Reject and None. I also add SortKind, with bls_Linear aliasing Linear. The text encoding enum after Unicode and ShiftJis gains None = 2 and LightEffect_1 = 3. That pairing is unclear, but the new members do not move the existing two values.

Aliases are the main edge case. Two names for one value mean ToString and Enum.GetName can return either name. A switch also cannot list both Main and Accept as cases, because those are duplicate labels. Every caller has to pick one spelling per switch, and anything that serializes by name instead of by number needs a look. Both LayerKind and SortKind still keep 0 as a real member, so default-initialized fields read as None and Linear.

This also touches the enums' consumers. The resource loader, the condition and action evaluator, and anything switching on these types must move to the new names, and the other enum files are getting the same treatment. Tests should pin the numeric value of every renamed member so no rename shifts data. They should check that reading a LoopMode of 1 yields Auto. They should cover the loader's path from Unloaded through Loading and Loaded to Ready, and confirm that Pending keeps it Loaded and that a load is refused unless the state is Unloaded or Failed.